The starter-pack sorting routine that orders a new team's players (eleven formation slots first, then seven more, then everyone else) is hard to follow because its two working lists are called tempPlayerList and tempPlayerList2. Nothing in those names says which list is being drained and which one collects the result, so readers have to trace every Add and Remove to work it out. I want the names to say what each list holds. The routine's ordering, logging and final output should stay exactly as they are. This matches similar clean-ups of vague temporary names elsewhere in the code.

The routine builds two lists. The first is assigned from list and works as the pool of players still to be placed. In the first loop, each of the eleven formation slots takes the first eligible pool player whose m_eBestPosition matches arrFormation[j]. That player is added to the second list and removed from the pool, then the loop breaks. The next loop moves seven more players whose grade is below nStarterGrade. A final foreach appends whatever is left in the pool. The second list is then enumerated to rebuild pData.DicPlayerInfo. Right now the pool is tempPlayerList and the result is tempPlayerList2, so nothing in the names separates the two roles.

My fix is a pure rename. tempPlayerList becomes remainingPlayerList and tempPlayerList2 becomes sortedPlayerList. I considered a few other things the code seems to invite: pulling the three phases into helper methods, replacing the foreach-remove-break pattern with index-based removal, or dropping the aliasing with list. Each of those changes how the method behaves or how it is laid out, and that deserves its own review. A rename leaves every comparison, loop bound and break where it is. That keeps the change easy to verify and matches the same kind of clean-up being done to temp, T_Info, kTemps, pktTemp and item2 elsewhere.

Every use has to move together. That covers the two declarations, the assignment from list, the foreach headers in all three phases and the Remove calls in the first two, each Add, the three Count values passed to appLog.LogError, the count comparison against list.Count with the reassignment that follows it, and the final foreach feeding DicPlayerInfo. If any use is missed the code fails to compile, so the compiler catches gaps. I leave the log text "SetListSort tempList2.Count a/b/c" alone. Only the expressions being logged change, so anyone searching existing logs for those messages still finds them.

The existing comments about edge cases still apply. A formation slot with no matching player is skipped, so there can be fewer than eleven starters. Remove inside a foreach is safe only because break follows immediately. Renaming keeps both true. One thing the new name makes more visible is that remainingPlayerList is the same object as list, not a copy. Removals therefore shrink list itself, and that affects the list.Count comparison and the list.Clear() that follows. That behaviour is outside this rename and probably needs its own look, with the rest of the method, before anyone relies on it.

I should also check that neither new name already exists in the enclosing scope. The hidden part of the method between the grade lookup and the loops probably declares no list with those names, but a compile confirms it either way.

A test for this should show that behaviour is unchanged. Feed the routine a fixed player set that includes players at or above the starter grade and at least one formation slot with no matching player. Then compare the resulting order in DicPlayerInfo, and the three logged counts, against what the routine produces today. Matching output, together with a clean build, is the evidence that this stays a naming change only.